On the personal check-up record page, opening any record id in the URL shows that record's details, even when it belongs to another employee. Employees should see only their own records. Also, when loading a record's items fails, the page stays silent instead of telling the user.

Right now the page runs `select * from t_check_info where id=...` and, if `dr.Read()` returns a row, fills `user_id`, `check_date` and the rest with no regard to who is logged in. I will add a second condition: the row's `user_id` must match `per.Userid`, compared case-insensitively since IDs may differ in case. When it doesn't match, the fields keep their empty initial values, the same as for a missing record. I could instead put the user into the SQL `where` clause, but checking after the read leaves the query as it is. The other edit page with the same pattern gets the same guard.

The catch block that closes the reader and connection currently gives the user no feedback. It should show "查询出错，请重试！".

A test should log in as one employee, open another employee's record id, and expect an empty `lb_user_id` and no `r1` input.